The shared finger-position enum now uses descriptive PascalCase member names such as RightThumb and LeftLittle instead of the old R_THUMB and L_LITTLE style. The annotation control still uses the old names, so it no longer builds against the updated enum. The control needs to work exactly as before. On startup each of the ten finger outlines should be cleared. Each finger should map to its own outline path. A click on a finger should report the correct position to listeners. Without this, the fingerprint annotation screen cannot be built or used.

The control refers to finger positions in three places. InitializeAnnotation calls SetFingerColor with ColorGradients.Clear for all ten fingers. A switch maps each position to its outline path, from RightThumbPath through LeftLittlePath, and returns null for anything else. Ten mouse handlers, RightThumb_Click through LeftLittle_Click, each call OnFingerClicked with one fixed position. All of these use the underscore-style members R_THUMB, R_INDEX and so on through L_LITTLE.

The FingerPosition enum has been reworked with a new naming scheme. Code elsewhere now uses RightThumb, RightIndex, RightMiddle, RightRing, RightLittle and the Left counterparts. The slap and plain positions get names like PlainRightFour, PlainLeftThumb and PlainBothThumbs. The old members are gone, so every reference in this control breaks the build. The fix is mechanical: each old member maps to the new member for the same hand and finger. The handler and path names already follow that pattern, so matching them is easy to check by eye.

I could keep the old names alive instead, through obsolete aliases in the enum or a small translation layer in the control. I don't want that. Duplicate enum members that share values make switches and ToString output ambiguous. A translation layer would be a second list of the same ten fingers that could drift from the first. Other consumers have moved to the new names directly, so this control should do the same.

The mapping switch keeps its default arm that returns null. The new plain and slap positions, and any unknown value, still have no outline here, and callers of the path lookup probably already handle null. One thing needs a look: whether the numeric values of the individual fingers changed in the new enum. If anything stores or binds the position as an integer, for example through the FingerPositionEventArgs payload, persisted annotations, or XAML that names enum values, it could quietly point at a different finger. The handlers in this file only pass enum members by name, so the control's own behaviour does not depend on the numbers. I should also search the XAML and any code-behind for leftover R_ or L_ references.

The other parts of this enum migration live in their own files: the display profiles, the capture view model, the fingerprint processing service and the capture interfaces. This file does not need to know about the new plain positions or capture profiles. It deals only with the ten individual fingers. The FingerClicked event and its signature stay as they are. Subscribers still receive a FingerPosition, and any subscriber that compares it against specific fingers needs the new names too.

A test should cover three things. First, the path lookup returns the right path for each of the ten fingers and null for a non-finger position such as PlainRightFour. Second, raising each click handler fires FingerClicked exactly once with the matching new enum member. Third, after initialization all ten outlines carry the clear gradient. Together these catch a swapped left and right or a copy-paste error among the ten near-identical handlers, which is the most likely mistake in an edit this repetitive.